The login/protocol-handler class carries names that do not follow the project's C# conventions. The SpaceOsJsCaller field is spelled with an odd capital in the middle, and locals holding the user profile use snake_case. Related code elsewhere in the project has the same problem: abbreviations, misspellings, and names that mislead. This makes the code harder to read and search. The wanted outcome is consistent camelCase naming throughout, with no change at all to behaviour.

This class keeps a readonly SpaceOsJsCaller field named jSCaller. It is set in the constructor from executeScriptAsyncMethod and uiContext, and it is later used to invoke LoginCompleted in the page. Two methods declare an AuthUserProfile local called user_profile. One is the loop that processes deserialized pipe arguments through authClient.ProcessLoginCallback and breaks on null. The other is the method that returns the profile name after IsValidAccessToken succeeds. Neither name matches the camelCase used by the surrounding fields and locals, such as authClient and _shouldListenToMyself.

I'll rename the field to jsCaller and both locals to userProfile. The local renames are confined to their own methods. The field is readonly and probably private, so its uses should all sit in this class, but I still need to search for any other reference before renaming it. I considered whether to also tidy the surrounding code: the blank lines, or the null-profile break that skips notifying the service. I'm leaving that alone because this is purely a naming pass, and changing control flow would mix concerns. The JSON-serialized name passed to LoginCompleted stays exactly as it is.

The sibling files get the same treatment: upInfo, success, attachemntResponse, sc, and the registry key names. The feedback constant is renamed as well, but its string value stays "spacetop_log.zip", so uploads are unaffected. No new test is needed beyond a clean build and the existing login flow. Any test would only confirm that LoginCompleted still receives the serialized name and that LoginIsOver is still sent on success.